The report generator no longer builds against the current record and report definitions. The report field, record type and colour type members it uses have been renamed or regrouped, and the record query that fetches report rows now takes a different set of arguments. Report generation should compile again and keep its current behaviour: the same fallback sort field, the same column stripped in cloud mode, and the same placeholder field skipped. Otherwise no reports can be produced.

In Generate, the sort name from the caller is mapped to a ReportField through MatchRecordFieldToReportField. If there is no match (ReportField.Nothing), the code falls back to sorting by ReportField.StartTime, and that name goes into the logging summary. The raw sortBy string is still what the record query gets. In cloud mode the admin field list leaves out ReportField.Contract. The loop over noFields skips ReportField.Nothing. These member names are gone from the enum. The placeholder is now ReportField.Unused, the start time field is ReportField.RecordTime, and the contract column is ReportField.Subproject. The field-list builder uses the new names too (Subproject, Unused, RecordTime), so I map each old use to its counterpart one-to-one and leave the control flow alone.

GetRecordsForReport now expects one more argument after sort. I pass 0, which should keep today's behaviour. I still need to check what that parameter means, probably a limit or offset where 0 means "no restriction", so a full report is not cut short without notice. I keep the raw sortBy going to the query and do not pass the mapped field, because only the logged label uses the fallback. A test should check three things: an unknown sort name logs RecordTime as the sorted field, cloud mode still drops Subproject from the admin fields, and the Unused entry in noFields is still skipped. A full-range query should also return every matching record.